The integrations managers no longer build. They still refer to enum members and types under names that the current enum definitions do not have: old invoice type names for expense and purchase-return invoices, an old payment mode spelling, old delivery-challan status names, an old journal allocation type, and the stage status enum the payment sync relies on. They also carry stale using directives and an ambiguous ledger manager reference. Please bring this code in line with the current enums so it compiles again. The sync, allocation and discount-ledger logic should behave as it did before.

The manager makes many decisions from enum values. When it loads discount ledgers, Purchase, ExpenseInvoice and PurchaseRetunDebit read the setting named DiscountSales, and Sales, ServiceInvoice and DebitNote read DiscountPurchase. The account allocation sets IsInvoice to "No" for debit notes and purchase return debits. Bill allocation relabels the type-3 allocation's BillType and subtracts the type-2 amounts from it. The payment filter matches NEFT payments in Paid or UnPaid stages, and the DC query builds a status string from DcStatusField.Open and Closed. None of these names resolve against the current enums, so the file fails to compile.

The cause is a set of renames and moves elsewhere. InvoiceType now has Expense and PurchaseReturn. PaymentMode lives in Galmelio.Transact.Payments.Enums and spells the member Neft. Inventory has a DcStatus enum whose members are Active and Completed. RefStatusField needs a home in Galmelio.Transact.Integrations.Enums with UnPaid as 1 and Paid as 2, so I import that namespace. The fix is to point each reference at the name that exists now, rather than add aliases or shim enums under the old names. Shims would preserve the stale vocabulary and could drift from the real values.

For PaymentMode and DcStatus I write the fully qualified names at the use sites, and I do the same for ILedgerManager through Galmelio.Transact.Accounting.Managers. A short name there is probably ambiguous with another namespace this file imports, and qualifying the reference is narrower than reshuffling imports. The usings for Company.Infos, Platform.Enums, Common.Settings and Integrations.Factories can go once nothing in the file needs them. I still need to confirm that before dropping them, because removing a namespace that still supplies an extension method would break the build in this file.

Behaviour stays the same only if the numeric values carry over. That holds for Expense against ExpenseInvoice, PurchaseReturn against PurchaseRetunDebit, Neft against NEFT, and Active and Completed against Open and Closed. I need to check each pair against the enum definitions and the stored data before treating them as equivalent. The JournalAllocType case is different. BillType takes the member's ToString(), so it will read "NewRef" where it used to read "New". Whatever consumes BillType downstream, probably the accounting export, needs a look to see whether it compares against that literal.

Other parts of the integrations area change alongside this file. The e-invoice manager moves from TransactionStatusId and Draft to InvoiceStatusId and InvoiceStatus.Draft, and uses InventoryType.Item in place of Goods. It also brings EInvoiceStatus and GSTInvoiceType into the EInvoice enums. I have to check whether further call sites in this project still use the old names, because the build only goes green once all of them are fixed.

A test should confirm that an Expense invoice and a PurchaseReturn invoice still pick the DiscountSales setting name, and that Sales, ServiceInvoice and DebitNote pick DiscountPurchase. It should check that a PurchaseReturn's account allocations all end with IsInvoice "No". It should check that, for a debit note with several allocations, the type-3 amount drops by the sum of the type-2 amounts. The payment filter should still admit Neft payments in either stage and other modes only when Paid. The test should also assert the exact BillType string written for a debit note, so the New to NewRef change is a conscious choice and not an accident.